When a drawing is switched to Erase and then back to Paint, its alpha stays at whatever the transparent erase colour left it, not the alpha the user had chosen before erasing. Returning to Paint should restore the previous alpha so opacity settings survive a round trip through Erase.

Right now the Mode setter stores the new mode and, for Erase, sets Color to Color.Transparent. Switching back to Paint does nothing, so the paint colour stays transparent until someone sets Color again. Since the alpha lives alongside the colour, the user's chosen Alpha is probably wiped by the transparent colour too, and I don't want that loss. I'll remember Alpha in a nullable byte field when entering Erase from a non-Erase mode, before the colour is overwritten. When leaving Erase, I'll restore it and clear the field. Leaving Color transparent on return matches the existing documented behaviour; I only update the comment.

The guard on "mode != Erase" matters: setting Erase twice must not capture the already-zeroed alpha. The null check covers a Paint-to-Paint set, where nothing should change. Mode is a JsonProperty, so deserialization runs this setter as well; whether that clobbers a serialized Alpha depends on property order and still needs a look. Tests should pin down Paint→Erase→Paint restoring Alpha, Erase→Erase→Paint keeping the original value, and Color staying transparent afterwards.